The line-display driver's constructor and its display methods have small inconsistencies that make the code harder to read. The COM port number is stringified before conversion, unlike the baud rate and delay read next to it, and the amount formatting wraps plain variables in needless parentheses. I want this tidied so the argument handling reads uniformly and the formatting calls are plain. What the display shows, and how it behaves for the usual string or integer arguments, should stay as it is.

In the constructor, `comNum` comes from `Convert.ToInt32(objAgs[0].ToString())`, while `baudRate` and `delayMilliseconds` pass their arguments straight to `Convert.ToInt32`. The extra `ToString()` adds nothing for string or integer arguments, since `Convert.ToInt32(object)` handles both. Likewise, in the total/cash, price and sum paths the values are written as `(total).ToString("0.00")` and similar, and those parentheses around a simple local do nothing. I want all three constructor arguments converted the same way and the formatting expressions plain.

I am keeping `Convert.ToInt32(object)` rather than wrapping the other two arguments in `ToString()`, because it is the simpler form and already the common one here. The semantics differ at the edges, though. A null first argument currently throws a NullReferenceException from `ToString()`. With the direct conversion it becomes 0, and `InitParam` then probably fails and surfaces as the existing "Failed To Open COM" InvalidOperationException, which is arguably clearer. A non-integral number such as 3.7 now rounds instead of throwing FormatException on parse. I should check how callers build `objAgs` to confirm they pass strings or ints.

The `"0.00"` format strings, `LED_DATAOUT`/`LED_ENTER` framing and `Dsp_Text` line indices stay untouched, so output is identical. A test should construct the driver with a string and an int port number and expect the same `comNum`. It should also check that the formatted strings for total, cash, price and sum are unchanged.